When a grid print document is printed or previewed a second time without calling setHeader again, the page count keeps climbing from the previous run. Footer page numbers and the preview's page range come out wrong. Each print run should count its pages from zero.

Right now totalPages is reset only in setHeader, and every printed page adds one to it. The footer page number and the TotalPages property, which is read after printing ends to set the preview's page range, both come from that counter. A print document is often printed more than once: first a preview, then the real print, or a preview that gets re-rendered. If setHeader is not called again between those runs, the counter carries over. The second run's footers start at the old total plus one, and the preview's page count is inflated.

The fix belongs at the point where a print run begins. The class already overrides OnQueryPageSettings, so I'll override OnBeginPrint the same way, set totalPages to 0, and then call the base method. Putting the reset there, rather than relying on callers to call setHeader again, covers every way of starting a print. setHeader's own reset stays, which is harmless. I'll also update the doc comments on the field and on TotalPages to say the count restarts at print start.

A test should print the same document twice and check that TotalPages and the first footer page number match on both runs.